The hand-maintained metadata in the protocol serializer context spells out the same reflection binding flags (public, non-public, instance) in every attribute-provider lookup for properties and constructors. Across the partial files the flags are written in different orders and styles, which makes the code noisy, hard to review, and easy to get wrong when a new model is added or an existing lookup is edited. The flag combination should be defined once and used by every property and constructor lookup in the context. Serialization behaviour and attribute resolution must stay exactly as they are today.

Today, each `AttributeProviderFactory` in this part of `ProtocolSerializerContext` calls `GetProperty` with the full expression `BindingFlags.Public | BindingFlags.NonPublic | BindingFlags.Instance`. Each `ConstructorAttributeProviderFactory` calls `GetConstructor` with the same expression. This file covers `RoutePlannerInformationModel`, with its `Type` and `Details` properties and its two-argument constructor, and `RoutePlannerIpBlockModel`, with its `Type` and `Size` properties and its constructor. Other partial files repeat the pattern. The filter models write `Instance | Public | NonPublic`. The player information and ready payload files use `Public | NonPublic | Instance`, and some of them pass arguments by position instead of by name. The value is the same everywhere, but it is typed out separately at every call site.

The repetition is the whole problem. Nothing is functionally broken. A reader still has to check each long line to confirm that it uses the same combination. Anyone adding a model copies whichever variant they find first, so the inconsistency keeps spreading. If the lookup scope ever needs to change, every call site has to be found and edited by hand.

I plan to add a single `BindingFlags` constant to the `ProtocolSerializerContext` partial class, named `InstanceMemberBindingFlags`, whose value is public | non-public | instance. Every lookup will then pass that constant instead of the inline expression. A `const` fits because `BindingFlags` is an enum, and the `static` lambdas can refer to it without capturing anything. The class is partial and spread across files, so the constant has to be declared exactly once. Declaring it twice would not compile. It probably belongs in the main part of the context, and I still need to confirm where that part lives.

I considered a larger refactor: a helper such as a `GetInstanceProperty(type, name, returnType)` method that wraps the whole `GetProperty` call. That would shorten the lines further. It would also change the shape of every factory, affect the constructor lookups that pass explicit parameter type arrays, and interfere with the casts to `ICustomAttributeProvider` that some files use. Replacing only the flags keeps each edit mechanical and easy to review, and leaves the name, return type, empty parameter list and binder/modifier arguments exactly as they are.

Behaviour should not change. Bitwise OR is commutative, so the differently ordered expressions in the filter files and the ordering used here all produce the same value as the new constant. Property lookups still match on name, return type and an empty `types` array. That matters for resolving the right member if an indexer or a hidden member with the same name exists. Constructor lookups still match on the exact parameter types, including the nullable `RoutePlannerType?` for `RoutePlannerInformationModel`. The edit has to reach every partial file of the context, not just this one. The filter, player information and ready payload files, plus any others, need the same treatment. Afterwards I should search for any remaining inline occurrence of the three-flag expression.

A test should pin down that attribute resolution still works. For each affected type, the test resolves the type's `JsonTypeInfo` from the context. It then checks that every property's `AttributeProvider` is a non-null `PropertyInfo` with the expected name. For types with a parameterized constructor, it also checks that the constructor attribute provider resolves to a `ConstructorInfo` with the expected parameter types. A round-trip serialization of a `RoutePlannerInformationModel` and a `RoutePlannerIpBlockModel` using the existing JSON names (`class`, `details`, `type`, `size`) would further confirm that nothing else moved.